The ICS setup steps in ConfigureICSx64 build their Bin and Utilities paths from the ICS install directory, but that directory comes from a stored value rather than being looked up when a step runs. Utilities is also becoming a shared helper class used outside this project. I want every step to resolve the install directory at the moment it needs it. That way the path matches the current install and registry state, and the setup can be run against throw-away test installs without old paths carrying over.

Three places in this file build paths from Utilities.ICSInstallDir after Utilities.ICSFound() succeeds. Two of them combine it with "Bin" and then take the file list from Utilities.GetICSList(). The third, the service-executable step, combines it with both "Bin" and "Utilities" to list four executables under Bin, among them ACQUITYServer.exe, AutoLoader.exe and TalrelorFileService.exe, and NetEvaluator.exe under Utilities. Utilities is now a partial class in the Talrelor.Automation namespace, and its GetICSList already calls GetICSInstallDir() for each folder. If this file keeps reading the member, its idea of the install directory can differ from the one the file list uses. It is probably a value set once, so it would also go stale between tests that each create a fresh install under a new temporary root.

The fix is to call GetICSInstallDir() at each of the four use sites and to add the using for Talrelor.Automation so the shared class resolves. I could cache the result in a local at the top of each method, but calling it where the path is built keeps each step self-contained. It also matches how GetICSList already does it. I still need to confirm that the old member is gone or unused elsewhere, and that ICSFound agrees with the method about where the install lives.

A test should build a temporary install, run a step, and check that it acts on files under that install's Bin folder. It should then do the same with a second install in the same process. Nothing from the first install's path should leak into the second. The step's comment says a missing file is skipped, so that behaviour is worth checking against the fresh directory too.